The gain limit rule for a PEQ band is written out twice. One copy sits in the PEQ panel's view model and the other in the group control view model. The rule gives ±0.5 when the band's gain is above 0 and up to 0.5, ±1 when it is above 0.5 and up to 1, and ±15 otherwise. The group screen's EQ chart needs the same limit. All of these should share one definition so they cannot drift apart.

Today `UpdateQandGainMinMaxVal` in the PEQ view model works the limit out inline from `SelectPeq.Gain`. It starts at 15, narrows to 0.5 when |gain| is above 0 and at most 0.5, and narrows to 1 when |gain| is above 0.5 and at most 1. It then sets MinQ/MaxQ to 0.5/10 and MinGain/MaxGain to ∓val. The group control view model has an identical copy. The group screen's EQ chart also needs this value, which would make a third copy. I'll lift the rule into an internal static `GainLimit(Peq)` on `PEQViewModel` and have both `UpdateQandGainMinMaxVal` methods call it. A static method that takes the band as a parameter suits this better than an instance method tied to `SelectPeq`, because the group model and the chart hold their own band, not the panel's selection. The group model's doc comment should point to the shared method rather than restate the numbers.

Edge cases stay as they are. A null band still falls through to 15 through the `?? 0`. A zero gain gives 15. Exactly 0.5 gives 0.5 and exactly 1 gives 1, and the checks use absolute values, so negative gains behave the same. A test should pin down null, 0, 0.25, 0.5, 0.75, 1, -1 and 1.5, and check that the PEQ and group view models set matching MinGain/MaxGain.